Several things go wrong around a duplicate-removal run. A failed run still reads "Completed" and can show the success message. The criteria settings file always goes to the default destination folder, even when the user merges into an existing PST whose reports go beside that PST. Its "Across Folder(s)" header can reflect the previous run's choice rather than the current one. Billing Information for contacts is reported from the mail option. Pressing Stop does not reliably mark every "In Progress" row as "Stopped". Each of these should match what actually happened, so users are not misled.

I start with the end of the run. F_objBGWork_RunWorkerCompleted only checks IsStopCliked. If the background work throws, the handler still sets lblProgressbar to "Completed", sets processCompleted and goes down the success path. A merge into a broken existing PST therefore looks like a success. RunWorkerCompletedEventArgs already carries the exception in e.Error, so I'll require e.Error == null next to !IsStopCliked in both places that gate the completed label and the success handling. I'll add a branch that logs e.Error.Message through m_objLogFile and shows it in an error alert. With this ordering, a run that was stopped and then also failed still reports the error, and I think that is right. A plain stop with no error stays silent as before.

Next is createSettingFile. It always builds its path from m_DestinationPath. When the user picks an existing PST, the reports go next to it, and m_destinationDirPath holds that folder. So the criteria file ends up somewhere the user won't look. I'll use m_destinationDirPath when it is set and fall back to m_DestinationPath otherwise. The existing Directory.Exists / CreateDirectory guard has to apply to whichever folder is chosen, because File.CreateText still needs that folder to exist.

The header in that file is wrong for a quieter reason. It reads MessageClass.AccrossFolders, but the click handler calls createSettingFile() before it copies rdobtnAcrossFldr.Checked into MessageClass. So the header shows whatever the previous run left there. I could move the call below the copy. Reading rdobtnAcrossFldr.Checked directly is simpler and does not depend on call order, so I'll do that and reword the comment at the call site to match.

The contact criteria line checks MessageClass.Mail_BillingInformation when it writes "Billing Information". That is the mail flag, not the contact one, so the contact section reports billing info based on the mail checkbox. It should use Contact_BillingInfo, like the other Contact_ checks around it.

In the Stop handler, the foreach walks dataGridView_ExportDisplyReport.Rows but reads and writes Rows[ActiveItemIndex] instead of the loop's row. Each pass therefore looks at one row selected by ActiveItemIndex rather than at the row being iterated, so rows can be skipped or relabelled out of step. Depending on how far ActiveItemIndex has moved, it could probably also index past the end. Using row.Cells[3] directly fixes the relabelling. ActiveItemIndex can keep counting in the else branch without steering which row is changed, and I'll rewrite the comment to say that every "In Progress" row becomes "Stopped".

Tests should pin down a few things. The key one is a merge into a broken existing PST, which must not produce "Duplicate Removed successfully." and must not leave lblProgressbar reading "Completed". A further test could check that the settings file appears beside a chosen existing PST. Another could toggle the across-folders radio between two runs and confirm the header follows the current choice. A multi-row stop should leave no row still reading "In Progress".